The screen managers share a protected top-bar field named `dd`. The name says nothing, so every call such as `dd.updateCurrency()` forces readers to look up what it is. Give it a descriptive name everywhere it is used, with no change in behaviour.

In ScreenManagerGameMenu, `dd` is built from the "titleBar" GUI object. Its currency is then refreshed in the show path just before the game menu camera is re-enabled. The field is declared in ScreenManagerBase as a protected TopBarManager. There, the show path and the post-login paths null-check it and call updateCurrency. The intro menu, level select and customise hero screens also assign and use it. The only problem is the name. Even the comment in this file has to explain what `dd` holds.

Renaming it to `topBarManager` matches its type and role. The declaration and every use have to change in the same pass, or subclasses won't compile. That means the base class, this screen and the other subclasses. I'll also update the comment here so it uses the new name. The null checks in the base stay as they are. Only the name changes, and construction and call order stay identical, so a successful build and a quick look at the currency display on each screen should be enough to verify it.